The records screen has no automated check for the case where a record has a cashier payment pass that is not blocked. When a user picks the action that opens that record's payment statement, the page should answer with a link to the predial payment-pass statement report. The link should carry the source, the current fiscal year and the pass number, and it should open in a new window. Without a check, a regression here could go unnoticed and leave cashiers unable to print the statement they need to collect payment.

The existing tests in this class already drive the page through the web helper. They seed tables with raw SQL, send the MT_User, MT_Fuente and MT_Ejercicio cookies, read the rendered grid, then post an event built from the page's form. Nothing yet covers the path where the action combo is set to 10 on a row whose record has an open payment pass in CQSPagoDU. I want a test that pins the link that path produces, without touching production code.

For the seed I need a CQControlTramiteOR record, with 'EXP-024' as the expedient number so I can find it in the grid. It also needs the matching person in XIPERSONAS, the procedure and its variant, the income-source row the variant points to, and a CQSPagoDU row with status 'N' linked to control record 24. I take 'N' to be the unblocked state. I clear CQSPagoDU and COQFTEINGRESOS first so leftover rows from other tests cannot change which pass is found or break the inserts. The variant's CveEjeMT and the MT_Ejercicio cookie must both use DateTime.Now.Year. If the fiscal year were hard-coded, the variant lookup would probably stop matching once the calendar year moves on.

In the grid, the record is expected on row 0003. I check this by asserting the span_CONTROLTRAMITEORNUMEROEXPEDIENTE_0003 span holds EXP-024 before posting. That way a wrong row index fails clearly rather than silently testing another record. I then set _EventName to EVACCIONES.CLICK.0003 and vACCIONES_0003 to 10, and post the form.

The main assertion is the exact anchor in the response: href to aestadocuentapredialpasecq.aspx with the query OPERGOB, the year and 30 (the pass id), plus target="_blank". That fixes the report name, the parameter order and the new-window behaviour all at once. A blocked pass, or a record with no pass, would be worth separate tests later.